When settings are saved with a complete-sync flag, the appointment resources the user picked are not split the way they are for an appointment-sync flag. Newly chosen resources never move into the pending list, and ones that stay chosen are not trimmed. Saving with a complete sync pending should treat the chosen appointment resources exactly as an appointment sync does, so that nothing picked in the editor is lost.

At present `StoreFlag` copies the editable values from `edited` and only splits the chosen resources when the flag is `AppointmentsSyncRequired`. It sets `AppointmentPendingResources` to the chosen ones not already enabled, and the split probably also narrows `AppointmentEnabledResources` to the chosen ones. A complete sync probably covers appointments too. Yet with `CompleteSyncRequired` the split is skipped, so the resource lists are not updated the way they are for an appointment sync. The smallest fix is to widen that condition to accept `CompleteSyncRequired` as well. Reworking how flags map to actions would be a bigger change than this needs.

The existing test calls `StoreFlag_SplitsTheChosenResourcesAndStoresTheFlag` with only `AppointmentsSyncRequired`. I will make it a theory over both flags, keeping the same expectations. With {1,2} enabled and {2,3} chosen, the enabled list should become {2}, the pending list {3}, and the registry's `SettingsFlagKey` should hold whichever flag was passed. That pins down both the split and the stored value for the complete-sync case. Other callers that decide which flag to pass still need a look, to confirm that a complete sync also expects this split.